The copy constructor of CustomDictionaryContext names its parameter with a misspelling, customDictionrayContext. Please correct it to customDictionaryContext so the code reads cleanly, is easier to search, and matches the class name. Object behaviour must not change.

The copy constructor takes another CustomDictionaryContext and copies CustomDictionaryContextId, Context, LastRefreshTime and CacheExpirationTime from it. The parameter is spelled customDictionrayContext, with the letters "ar" swapped. It works, but it looks careless and breaks text searches for "customDictionaryContext". The fix is a plain rename of the parameter and of the four places inside the constructor body that read from it. The assignments stay the same, so the copied values do not change.

A parameter name is part of the public signature in C#, because callers can pass it by name. Any caller writing customDictionrayContext: would stop compiling. I probably need to search the solution for that spelling, and fix the same typo anywhere else it appears, before settling this. No new test is needed beyond what already covers copying. A copy-constructor test that checks all four properties carry over would still be worth having as a guard.